We want to host the GetEPartPriceAvail service on a local machine and call it through its own generated WCF client from tests, alongside the order-status and customer-order contracts. The service contracts currently carry fixed configuration names, which tie them to particular configuration entries. Endpoints should instead be set up freely in code, with the binding and address supplied at that point.

Today the ServiceContractAttribute on MI_IE40_PartPriceAvail_IN and MI_IE41_EPartCustOrder_IN hard-codes ConfigurationName to the bare interface name. The IE42 OrderStatus contract does the same with "OrderStatus.MI_IE42_OrderStatus_OUT". WCF uses that name to match endpoints in config files, for both hosting and client creation. Because the name is pinned, any config entry has to use exactly that string rather than the name the type actually resolves to. Whether that matches probably depends on the project's root namespace, and I still need to check. I want the tests to build a ServiceHost for GetEPartPriceAvail with a programmatic BasicHttpBinding endpoint, and to construct MI_IE40_PartPriceAvail_INClient from a binding and address taken from appSettings. So I drop ConfigurationName and let WCF fall back to its default, which is derived from the type itself. Editing each config file to match the pinned strings would keep every contract bound to a name that can drift from the type.

The Namespace values stay as they are, so the wire contract and SOAP actions do not move. I also need to look for any config file that still refers to the old names. The key test is a round trip. One case calls the service class directly and checks the returned price, description, currency, unit and standard pack. Another calls it through the generated client against the locally hosted endpoint and checks for the same RetCo "0" and NetPrice "45.50".